When a quote has an installment that was partly received (for example R$ 120,00 of R$ 300,00), opening that installment's edit form on the quote's payment screen does not keep the stored received amount. Saving the quote can then change what was recorded. The form should open with the received date and amount as stored, and saving should keep them.

FormEditarFormaPagamentoViewModel's constructor assigns ItemContaReceber and then sets the Recebido property from it. Its comment notes that the setter writes into ItemContaReceber and only stays inert when the stored flag equals the default false. So for an installment already marked received, the assignment changes the flag from false to true. The setter then runs and probably rewrites the paid fields, such as valor_recebido, before the user touches anything. Unpaid installments are unaffected. Setting the backing field _recebido directly reflects the loaded state without that side effect. The setter still reacts when the user toggles the flag later. I prefer this to adding a guard flag or reordering the constructor.

The test should pin the partial case: mark the installment recebido with valor_recebido 120 and data_recebido 10/12/2026. It then navigates through Editar Orçamento into the installment's pencil icon and expects the date and "R$ 120,00" in the entry. After saving through each screen and seeing "Orçamento alterado com sucesso.", it asserts the stored valor_recebido is still 120.